The printer setup form's save and delete actions need to reach the shared data-access layer for the printer_setups records. That layer now sits in its own models namespace, and this form's code sits in a namespace with a type of the same name. Unqualified references there probably resolve to the local type, not to the data-access class. Saving, duplicate checks and deletes should keep working exactly as before.

Today the code in namespace SolleRia calls PrinterSetups.DeleteRecord, PrinterSetups.RecordHasFieldWithValue, PrinterSetups.InsertRecord and PrinterSetups.UpdateRecord with no qualification. The data-access classes are moving into POSSPRO_Models as static classes, and some have a validation twin in SolleRia with the same name (GasolineItems, for example). C# looks up a simple name in the enclosing namespace before it looks at using directives. So inside SolleRia, PrinterSetups probably binds to the local twin, which is likely this very class. Those calls would then fail to compile or hit the wrong members. I could add a using alias or rename one of the classes. Writing POSSPRO_Models.PrinterSetups at each call site is the smallest fix, and it makes plain which layer does the database work. Renaming would ripple through every caller of either class.

The behaviour has to stay identical. A delete counts as a success only when number_of_affected_rows is above 0, so an id that does not exist returns false. The duplicate check still compares printerName against selectedPrinter while excluding recordId. Insert reports the key from inserted_id, and update echoes the caller's recordId. The other SolleRia twins probably need the same qualification, so they still need a look. Tests should pin down four things: deleting a missing id gives false, a duplicate printer name gives "Printer Already Exists", and insert and update each return saved true with the right id.